The lighting and colour fields in the solid-view parameter dialogs read back the wrong number whenever the machine's decimal separator is a point. A value such as 1.5 typed or set on the light direction or material exponent comes back changed. Reading these fields should give the same value on any regional setting.

Each getter, such as LighdirectionXe, materialexp or the tool and line colour properties, takes the textbox text and turns every '.' into ','. It then calls Convert.ToSingle with the current culture. That only works where the comma is the decimal separator. Under a point-decimal culture, "1.5" becomes "1,5". The comma is then probably read as a group separator, giving 15 or a format error. My fix goes the other way: turn ',' into '.' and parse with CultureInfo.InvariantCulture. Then a value typed with either separator reads the same everywhere. I prefer this to picking the separator from the current culture because it yields one stable format. The same pattern repeats across several partial files, so I apply it to every affected getter. That includes the range-check parse in materialexp, which must stay inside its (0, 101) bounds. I still need to check how the setters write text back, so the round trip holds.

The existing round-trip test already covers CubecoordX and MCTresholdangleTbox. I extend it to set LighdirectionXe to 1.5 and materialexp to 2.5 and assert both read back exactly. Both values are short enough to pass the length-under-4 guard, and 2.5 is inside the exponent range. This pins down the fractional-value case that currently breaks.